The diagram version checks in the process map converter carry redundant null tests next to the comparisons against version 10. They read as if a missing version could slip past. The checks should be simpler and keep exactly today's behaviour: only version 10 diagrams are accepted.

Both checks work on a nullable double. One throws unless version is 10.0, and the other decides whether a GUID-named XML file is a convertible diagram. In C#, comparing a nullable to a constant is lifted. A null version makes `version != 10.0d` true and `version == 10` false. So the extra HasValue tests never change the result: a null version is still rejected in the first check and still returns false in the second. The first check also sits just after a "Missing Version information" throw, so null is probably already handled there. Its trailing HasValue test is also ordered oddly, after the comparison it is meant to guard. Dropping the HasValue parts makes each condition read as the single rule it is.

I am not switching to GetValueOrDefault or an explicit null branch. The lifted comparison already expresses "exactly 10, and present". Nothing else needs to change. A test should confirm three cases for both paths: version 10 is accepted, a different version is rejected with the existing message or a false result, and a file with no version is still rejected.